In the host's text dump of a screen, a heat map plot appears only as a series name and a point count. That shows a strip was drawn, but not what it shows. The history screen's colour strips (systolic, diastolic, pulse wave velocity and so on) therefore cannot be checked from the host output. The dump should also list each heat map's cell values, in the order a user reads the strip.

For a PlotView, the dump currently builds one entry per series: its Title (or type name), then the count from Points. For a HeatMapSeries, Points returns Data.GetLength(0), so a 31-cell strip reads "31 points" with no values. Tests can't tell whether the right numbers land in the right cells, for example a zero for a missing reading or the pulse wave velocity in the last cell. I'll add a small helper that, for a heat map with non-null Data, returns ": " and then the values along the first dimension at second index 0, joined by spaces. For any other series, or when Data is null, it returns an empty string, so line plots print exactly as before. I'll append its result after " points".

The values are formatted with InvariantCulture so a test's expected text doesn't depend on the machine's locale. I read only the first row because these strips are one cell high; probably no plot here uses a taller map. A test should match "HeatMapSeries 31 points: " and then check the start and end of the value list.